Obstacle placement uses the city's location check the wrong way round. Generated obstacles are only added where the check does not report a free spot, and validation logs "Bad obstacle position" for positions that are fine. Obstacles should go only on free tiles.

Both places that handle obstacles call City.CheckLocation and treat ChangeCityReply.No as meaning "free". The generation path adds an obstacle only when the reply equals No. The validation path logs an error unless the reply equals No. Elsewhere, successful city checks return ChangeCityReply.Success, so a free location probably comes back as Success. That means we currently drop obstacles on spots that are actually rejected, skip spots that are open, and flag valid ones.

The fix is to compare against ChangeCityReply.Success in both places. I don't want to add a separate helper, because CheckLocation already gives the answer. The comment above the generation check still says No counts as free, so it needs a look to match the new test. A test should put one obstacle on an empty tile and one overlapping a building, and expect only the first to be added and logged as fine.